The camera patch in the ragdoll third-person mod reads several reflected values as plain objects, then checks and unboxes each one in two steps: "is float" followed by a cast, "is bool" followed by a cast, "is Vector3" followed by a separate cast into a local. This repeats the type in every check and makes the ragdoll, spectating, passed-out and look-direction conditions harder to read than they need to be. I want these checks written in a tighter, more idiomatic form. Behaviour must stay exactly the same, including the strict comparison against the control threshold.

Right now each reflected lookup returns an object. The code tests its runtime type and then casts it again to use it. This happens in several places. GetRagdollControl's result is compared against ControlThreshold.Value, once for the pre-check data and once for the local character's data. IsSpectating, FullyPassedOut and PassedOut are each checked for being a boxed true. LookDirection is unboxed into a Vector3 named v before its sqrMagnitude is tested. None of this is wrong. It is just noisy, and the type name can drift between the test and the cast.

C# pattern matching states each of these in one expression. For the floats I'll use a declaration pattern, "ctrlObj is float control && control < threshold". That keeps the strict less-than, so control exactly at the threshold still counts as not ragdolled, as the comment says. For the bools, the constant pattern "is true" matches only a boxed bool whose value is true. A null, a false, or a non-bool object falls through, same as before. I could write "is bool b && b", but "is true" is shorter and means the same thing. For LookDirection, "ld is Vector3 v" introduces v in the if, so the separate cast line goes. The near-zero sqrMagnitude guard and the fallback to the camera's forward are unchanged.

One scoping detail matters. Both float patterns name their variable "control", but they sit in different blocks, so there is no redeclaration clash. I should still confirm that no outer "control" or "v" is already in scope. The project also needs a language version that supports constant and declaration patterns; that probably holds, but it is worth a build check. No behaviour changes, so a test should pin down that control at exactly the threshold is not ragdolled. It should also show that spectating, fully-passed-out, a null lookup and a non-bool value all behave as before.